CommonLib's status and capability types for units and videos have been reworked. This part of DllSystemMan, which handles video info and profile changes, no longer builds against it. The code still uses the old UNIT_STATUS and VIDEO_CAPABILITY names. It also treats the Status and Capability properties as plain long values when it checks the CONNECTED and CANT_ANALOG_CH bits, and it casts a codec type that probably no longer needs a cast. The goal is to make this code compile against the current CommonLib and keep its behaviour exactly as it is: the same bits, and the same equal and not-equal tests.

This code makes several bitwise checks. On a video-info update, it skips the crop and codec update when the profile's Capability has the VIDEO_CAPABILITY.CANT_ANALOG_CH bit set, but the change event is still sent for that profile. When it builds the profile lists for the event, it keeps only cameras whose Status has UNIT_STATUS.CONNECTED set and whose runtime type is exactly CameraEx. It makes this check in three places: over the whole camera list, over the sub-channels of a target, and on a single target channel. Every check is written as Status or Capability ANDed with a long-cast enum value and compared against that value. That only compiles while the properties themselves are long.

The cause is on the CommonLib side. The status and capability enums are now ENTITY_STATUS and ENTITY_CAPABILITY, and Status and Capability are probably now typed as those enums rather than long. Related code in this project already uses ENTITY_STATUS and CapabilityFlag, and it gets the same explicit cast on the property, so I follow the same pattern. I cast the property to long before the AND, and I leave the right-hand side and the comparison operator exactly as they are. Capability keeps its not-equal test and CONNECTED keeps its equal test, so no branch flips. The codec assignment to ori.m_nVideoCodec drops its cast to CodecType, because codecInfo.m_CodecType is probably already that type now. I still need to confirm that before relying on it; otherwise the build will say so.

I could rename every use to ENTITY_STATUS and ENTITY_CAPABILITY directly, or switch to Enum.HasFlag. I prefer using-aliases at the top of the file that map UNIT_STATUS and VIDEO_CAPABILITY to the new CommonLib enums. The body then stays readable under its existing names, and the change stays mechanical. MediaAgent gets aliases in the same spirit. I avoid HasFlag because it changes how the test is written and boxes on each call. Keeping the explicit mask-and-compare keeps the logic identical to what the code does today.

I also need to check a few things. The aliases must not collide with any leftover definitions of UNIT_STATUS or VIDEO_CAPABILITY elsewhere in the assembly. If an old type with that name still exists in an imported namespace, the alias takes precedence and may hide a mistake. The underlying values of CONNECTED and CANT_ANALOG_CH in the new enums must match the old bit positions, or these checks will quietly change meaning. The other files in DllSystemMan need the same treatment, and some of them also need the CHANNEL_STATUS to CHANNEL_TYPE move, so the whole project has to build together.

The first test is that the project compiles. Beyond that, tests should pin down the following. A profile with CANT_ANALOG_CH set still gets its change event but no crop or codec update, and a profile without the bit does get the update. Only connected CameraEx channels contribute profiles in each of the three branches, while disconnected cameras, or ones whose type is not CameraEx, are left out. When the current codec ID matches, the primary profile receives the codec type and the resolution, frame-rate and quality caps.